In a level's tutorial slide, the "TutorialToggle" checkbox does nothing: clicking it doesn't turn that mode's tutorial off. It should. Unticking it should stop the tutorial for that mode, so the mode's next level opens straight on the HUD. Other modes should still show their tutorial with the toggle ticked. Players who already know a mode need a way to skip its tutorial.

Today the scene setup creates a Toggle under the tutorial slide and assigns it to tutorial.tutorialToggle, but that's all it does. Nothing listens to onValueChanged, so a click flips the visual state and nothing else. The slide has a MenuSlideTutorial.ToggleTutorial handler that should receive those changes. The starting state also needs care. The toggle should begin on, since that is the default uGUI gives a scene toggle, so that the first click turns it off and reports false. I set isOn to true before adding the listener. That way the setup itself doesn't fire ToggleTutorial and change progress data.

What ToggleTutorial actually writes, and how the level loader decides between the tutorial and the HUD, still needs a look. The listener alone won't help unless that state is per mode and lasts across LoadLevel calls. The test should open the tutorial from the menu and click the toggle. It should then assert that the toggle is off and GameProgressData.TutorialRunner is false. After loading level 2, it should expect the HUD and no tutorial. After loading level 9, it should expect the tutorial again with the toggle on.